The caster's world position is reached through a member with the opaque name `iyf`, and code all over the project reads it: spirit orbits and their heal and barrier effects, ambient hazards, spell pulses, match messages and network sync. Nobody reading `caster.iyf` can tell what it holds, which makes this code hard to review and easy to misuse. The caster's position should be readable under a clear, self-describing name everywhere it is used. Behaviour must stay exactly the same, including spawn offsets, orbit anchors, particle origins and the X/Y values written to the network.

In the spirit-orbit code, `caster.iyf` is the player's world position. It is the centre for each spirit's random spawn offset, the origin of the glowing spiral particles, the centre of the ring anchor that each spirit spring-follows (snapping to the anchor when farther than `SnapDistance`), and the end point of the healing-bolt particles drawn for both the heal branch and the barrier branch. Nothing about the name says that, so a reader has to infer it from context. The fix is to read the position through a member named `Position`, which matches what `Enemy` and the spirits already expose.

I prefer a straight rename at every call site over adding an alias property beside `iyf`. An alias would leave two names for one value and let new code keep using the opaque one. The field is read widely: ambient effects, the spell-pulse and ring hit tests, match messages, and the packet writer that puts `Position.X` and `Position.Y`. So every reference across those files has to change together, or the build breaks. I still need to check the declaration itself, and any other readers or writers of `iyf`, to confirm that nothing like reflection or serialization depends on the old name. For the network writer the concern is only the bytes on the wire, and they are the same two floats in the same order.

There is no logic to change here. The angle math, the 60-unit spawn jitter, the distance checks and the particle counts stay as they are. A good check is that the project compiles with no remaining `iyf` references. On top of that, a regression test should pin a caster at a known location and confirm that orbit anchors sit on a ring of `OrbitRadius` around it and that healing bolts target that same point. For sync, the serialized X/Y should equal the caster's position.